Three problems make functional test results unreliable. A response header with a null value crashes validation. Anything waiting for a test to finish gets no signal once its result is ready. The result view also parses the expected response with a different header/body boundary than the one used when saving and comparing. Results must be consistent and available as soon as they exist.

In the header loop that feeds the validation rules, the null test checks `header`, the Parameter itself. The loop has already read `header.Name`, so that test can never be true. A header whose Value is null then fails on `header.Value.ToString()`. The check belongs on `header.Value`, so such a header becomes the string "null" as the code clearly meant. The comment about repeated headers overwriting each other still holds. For completion, the `statusChanged` subscription runs `ProcessTestResponse` on CallCompleted, but nothing announces that the result is there. I will send an HttpCallMessage with `HttpCallStatus.Completed` and this test's `AppliesTo` through `RestBus.send` right after processing. That way listeners, probably the result view, see the summary and validation result already filled in.

HttpRespSeparator is private, so the view that rebuilds the expected response joins header and body with a single CRLF. That does not match how responses are split and compared here. I will make the constant internal rather than copy the literal into the view, so there is one value. Its comment already warns that changing it breaks files saved earlier. Tests should cover a header with a null value, the Completed message arriving after the result is computed, and an expected response parsing the same way in the view and here.